In the editable data grid, pressing Down past the last row adds a new record. Once that record is committed and the user moves away, the grid should show exactly as many rows as the table holds, with no extra blank row. Pressing Delete on a new row that is only half filled, and confirming, should drop it completely. Delete on an existing row should still mark it deleted. Stray or leftover rows confuse users and risk saving bad data.

The grid's test subclass already reaches protected members through small public helpers such as mayEdit, which calls OnEditingCell. There is no way yet to drive the keyboard handling, and that is where new rows are opened (Down on the last row) and removed (Delete). OnKeyDown is protected, so I give TestGrid a key(Keys) helper that calls it with a KeyEventArgs. That runs the real key path instead of calling some internal add or delete routine, which could skip the very logic that is misbehaving. In the grid itself, I still need to find why a taken record leaves a blank row behind and why deleting a half-entered row leaves something in the table. Probably the grid's row count and the DataTable's rows drift apart, but I have to confirm that in the grid code.

The test should pin the user sequence down by counts. Start from users(), which probably holds one row. Press Down, set user_code to "NEW", then move to row 0. The table and grid.RowCount should then both be 2. Next, go to row 1, press Down, type "HALF", and answer Yes to the Delete prompt through Screens.answer. Both counts should stay at 2. Last, deleting row 0 with Yes should leave that table row in the Deleted state, not remove it.